The article class has no way to carry production planning data. Production plans in its own unit, but today an article knows only its sales unit. It also has no cost centre and no cost object for accounting. PPS code needs to read these from the article, and needs to turn sales quantities into production quantities.

Today the article class holds its default variant and user, but nothing that production planning needs. PPS work such as the work-area forms probably needs to know the unit production plans in, how many sales units make one production unit, and which cost centre (Kostenstelle) and cost object (Kostenträger) the article books to. I add settable properties for these. The PPS unit may be null, which means the sales unit applies, and the factor defaults to 1, so articles with no PPS unit convert one to one.

The conversion belongs on the article itself rather than being repeated by each caller, which would risk division mistakes. It divides the quantity by the factor. A factor of 0 would be bad data, so in that case it returns the quantity unchanged instead of throwing. Tests should pin down three things: the default factor keeps the quantity the same, a factor of 0 returns the input, and a factor of 10 turns 50 into 5. Where these values get loaded and saved still needs a look.